The email campaign form still decides whether to open the editor using the email campaign table's own status enum. Campaign statuses now live in one shared campaign status enum, so this check must use it. Sent, completed and canceled campaigns should stay display-only.

Right now the form compares sqlemailcampaign.Status.Data, cast to int, against TrlCore_SqlTable_EmailCampaign.Status_Enum.Finalized, Completed and Canceled. Each of those branches is empty, and every other status falls through to the branch that loads the editor. The same move away from local or per-table enums is happening in other places, such as JobQueueType, TrlCore_Enum_ImportType and JobQueueStatus. So this check should read from TrlCore_Enum_Campaign_CampaignStatus. That enum has Completed and Canceled but no Finalized member. The closest meaning is Sending, since a finalized campaign is probably one that is being sent.

I am keeping the empty if/else chain instead of restructuring it, so the only thing that changes is which constants are compared. The risk is in the integer values. I still need to confirm that the stored Status data lines up with the new enum's values, and in particular that Sending matches what Finalized used to mean. If it does not, sending campaigns would wrongly open the editor. The nearby comment still says "Finalized" and probably needs rewording. A test should check that Sending, Completed and Canceled campaigns skip the editor and that a draft-type status still loads it.